Frame lookups and activations across the UI code use bare integers such as 22, 23, 54, 53, 400 and 503 to name GUI frames. Nothing ties these integers to the frames they mean. A wrong number compiles fine and only shows up as a failed cast or a null frame at runtime. The comment in the mail list item already warns that 22, 23 and 54 have to match the FrameManager registrations. Every call to GetFrame, Active, DeActive and IsActive should name its frame by a readable identifier, so that mismatches are easy to spot and grep for.

When a mail item is opened, the code fetches frame 22 and casts it to SysMailContentFrame, or fetches 23 and casts it to PlayerMailContentFrame. It sets the mail data on the frame and then activates the same number. Opening a battle report does the same with 54 and BattleReportFrame. Each number is written twice, once for GetFrame and once for Active, and only the cast connects it to a frame class. The same pattern appears in the bag and equipment handlers, the adventure buttons, the alliance items, the visit-user state and the reward wrapper. That makes this a codebase-wide problem, not a local one.

I'll give every frame one named identifier under LittleEmpire2.GameLogic.UI, one entry per frame (for example SYS_MAIL_CONTENT_FRAME, PLAYER_MAIL_CONTENT_FRAME and BATTLE_REPORT_FRAME), and replace the literals everywhere. A per-file private const would fix this file but would scatter definitions and could drift out of step with the registrations. Keeping one shared set next to the UI namespace means the registrations can be checked against a single list. Each entry has to keep exactly the value the literal had, so that behaviour does not change. The GUIFrameMgr method signatures also need a look. If they take int, the identifiers have to convert without friction, or the manager has to accept the new type directly. Either way, the registration side should use the same names.

Plain MonoBehaviour classes outside any namespace need the fully qualified name, because they have no using directive. Namespaced handlers can use the short form. The comment about the FrameManager registration still applies, although it now refers to named ids, and I'll reword the comment in the bag handler that quoted GetFrame(400). A useful test would check that every named identifier resolves to a registered frame of the expected type, for instance that the system mail content id gives a SysMailContentFrame. A second check should confirm that no two names share a value.